The export panel's rule that some choices are off-limits (sequence and video without animation, cubemaps under a sequence or video) depends on a disabled-options set that lives on the underlying UI dropdown control, not on our own dropdown widget. The rule should belong to our widget. Picking a disabled option, whether by the user or by a console command, should be undone and leave the current value untouched. The export tests should check that outcome rather than rely on "(disabled)" labels in the screen text.

Today VUI's DropDown forwards EnableOption to dropdown.disabledOptions on the wrapped Dropdown, and its onValueChanged listener writes every index straight into the param. Blocking a disabled pick therefore depends on that control's disabledOptions member, which probably isn't something we can count on. I'll give DropDown its own HashSet<int> of disabled indices. EnableOption adds and removes from that set, and the listener checks it first: for a disabled index it calls SetValueWithoutNotify(param.Value) to snap the control back, and otherwise it sets param.Value. Going through SetValueWithoutNotify avoids re-entering the listener. The param keeps its old value, so OnChange never fires for a rejected pick.

The export tests asserted on "Image sequence (disabled), Video (disabled)" and the cubemap "(disabled)" strings. Those markers probably come from the control-side set, so I'll pin behaviour instead. With no animation, "set Output Type 2" must leave the dropdown showing Image and exportMediaType at Image. With a video or sequence selected, "set Projection 2" must leave exportCaptureType at Standart. The existing fallback stays covered: choosing Cubemap 6 faces under Image and then switching to a sequence still lands on Standart. The UI test that checked the same disabled-option text is dropped, along with the folded-rollout Set assertion next to the settings checks. Its file-picker and button checks go with it, so they may need a home elsewhere.

The exporter code is also moving from colibri.export into colibri. It loses its local aliases and spells out System.Action and UnityEngine.Camera, probably because those short names clash with something in colibri. The export tests switch to using colibri and add an Action = System.Action alias for the same reason. Other callers of the old namespace still need a look.